After picking the alliance channel in chat and logging in again, the chat opens on the world channel. The server remembers the chosen channel and returns it at login, so the chat view should open on that channel, as the player left it.

Today `ChatDatabase` keeps two separate values. `LockType` is a plain field for the server's chat lock, and `nowType` is what the chat view shows. Both start at `ChatType.World`. The login reply's msg_lock probably lands in `LockType`, but nothing moves `nowType`, so the view still opens on World. Also, when the player switches channel, the method only calls `SetMsgLock` when `LockType != type` and never updates the local value. I would rather have one rule than patch each caller: `LockType` becomes a property over a backing field, and setting it also sets `nowType`. Then whoever writes the lock, the login handler or the switch, also moves the view. The switch sets `LockType` right after sending, so the local state does not wait for the reply. `nowType` can still be set on its own, to browse a channel without changing the lock.

The test I want chooses World and then Alliance, sends an alliance line, and resets `nowType` to World as at startup. It then relogs and clicks the chat button, and expects the title to be the alliance's name. For this I am splitting the chat-opening setup into a shared helper. The existing test's map jump also has to wait until the city is gone, so the next test starts cleanly at home.